Mouse-button checks in the GUI widgets do not agree on how the left button is named. CBar casts an enum member to int, while other widgets use different spellings. The bar's left-click handling should compile and behave consistently with one shared mouse-button vocabulary.

Today CBar compares e.Button against (int)EMouseButton.Left in two places: in the click handler that maps a left click to a fraction of the bar along m_barDirection, when not dragging, and in the handler that calls e.Skip() for left-button events sent by the bar itself. Other widgets spell the same thing in different ways. CServerListWidget compares against EMouseButton.Left without a cast. CImageModelBoxOrganizer uses EMouseButtons.LEFT. The button field and the enum are probably being unified to a single EMouseButton with LEFT_BUTTON. Once that happens, the int cast and the old member name no longer fit.

I compare directly against EMouseButton.LEFT_BUTTON and drop the cast. A typed comparison is clearer than comparing ints. The same rename has to be applied in the server list and image-box organizer widgets, and probably anywhere else that still uses the old names. A test should pin down that a left click on a LEFT_RIGHT bar still maps to the expected fraction. It should also check that non-left buttons are ignored and that nothing is handled while dragging.